The component view model no longer builds. Its constructor creates the column filters for the component grid (database, workspace, version, basket, status indicator and category) and wires up its draft, extract, compare, delete and apply commands, but these calls no longer match the current filter service and the view model's own handler methods. The calls need to line up with what exists today so the component tab compiles again. The filters should still refresh the grid when they change and show the same option texts. Each command should still run the same operation it is meant to.

The constructor builds six `TreeDataGridColumnFilterService<DynamicProxy<SqlComponent>>` instances over `_sourceCache`. Each passes a value selector, a callback that calls `_sourceCache.Refresh()`, and, for all but the category filter, a function that turns a raw value into display text. These are passed as named arguments: `getColumnValue`, `applyFilters` and `mapFilterOptionText`. Named arguments only compile if the parameter names match exactly. The other `ComponentViewModel` partial uses `onFilterChanged` and `displayTextMapper`, so the service's parameters are probably `valueSelector`, `onFilterChanged` and `displayTextMapper`. That fits with the constructor in this file failing to build.

I could drop the names and pass the arguments by position, as `DeploymentViewModel` does. Keeping the names is clearer, though, because three lambdas in a row are easy to mix up. It also matches how the other partial calls the same constructor. So I am renaming the arguments and leaving each lambda exactly as it is. The workspace selector still appends `|Draft` when `HasDraft` is set. The basket selector still yields `InBasket` or `NotInBasket`. The status indicator still ranks `Error` over `Warning` over `None`. The category filter still has no mapper, so it shows raw category names. I want no change in filtering behaviour.

The second problem is the command wiring. `ReactiveCommand.CreateFromTask` takes method groups such as `CreateDraftAsync`, `SaveDraftsAsync`, `DeleteDraftAsync`, `ExtractToLocationAsync`, `DeleteSelectedRowsAsync` and `ApplySelectedChangesAsync`. These names probably don't match the handlers the view model declares now. The handlers appear to be `Extract_Draft`, `ApplyDraftChangesAsync`, `DiscardDraftChanges`, `ExtractComponentsToLocationAsync`, `DeleteComponentAsync` and `ApplyChanged`. Some of these names are odd, for example the underscore in `Extract_Draft` and the missing `Async` suffix on others. I am not renaming the methods, because other code may call them. I am pointing the commands at the names that exist. Before I do, I need to check that each one returns `Task` and takes either no parameters or only a `CancellationToken`. Otherwise the method group won't bind to `CreateFromTask`.

`CompareWithDraftAsync` is different. It seems to take an argument now, so a bare method group no longer fits. I am wrapping it in a lambda that passes `null`. I am assuming `null` means "use the current selection", which is what the old parameterless command did. I need to read the method to confirm that `null` is handled that way and doesn't throw or compare nothing. The commands I am not touching, such as `DiscardSelectedChangesAsync`, `CopySelectedRowsAsync`, `OpenDraft` and `ClearWarning`, keep their handlers and their can-execute observables. Only the handler names change. The guards such as `CanCreateScript()` and `CanSaveDrafts()` stay as they are.

Other files are being brought into line at the same time. The other partial gets the same argument renaming, `DeploymentViewModel` gets some type and lambda adjustments, and the delete path moves to `_repositoryService.DeleteComponents`. Nothing in this file depends on those changes beyond compiling together. I should still check that `DeleteComponentAsync` is the handler that contains that delete flow, so that `DeleteSelectedRowsCommand` keeps its confirmation and basket cleanup.

The first test is simply that the solution builds. After that, tests should check that each column filter refreshes the cache and shows the same display texts as before, including "In Basket" and "Not in Basket" and raw category names. They should also check that each command calls the intended handler: create draft extracts a draft, save applies draft changes, delete discards the draft, and compare with a null argument compares the selected rows against their drafts.